The properties that report the currently selected estimate's name and profile code rely on a cached field. The SelectedEstimate getter writes to that field as a side effect, and the other properties then read the field back. A read should not change object state, and the name and code should both come from the one selection read on that access. The cached field should go away.

Today SelectedEstimate calls GetSelectedRows, stores the first row, cast as EstimateProfileSLRow (or null), into _selectedEstimate, and returns it. SelectedEstimateName and SelectedProfileCode call SelectedEstimate only for the null check. They then read _selectedEstimate rather than the value the getter returned. That only works because of the getter's write. The comment already says the selection is read from the list on each access, so the cache does nothing useful. It also ties correctness to the order of calls, and it keeps a stale row reference alive after the selection changes.

I'll make SelectedEstimate a pure read that returns the row without storing it, and delete the field. In each consumer I'll capture SelectedEstimate once into a local, then null-check and dereference that local, so one access uses one selection. Behaviour stays the same: an empty string when nothing is selected or the first row isn't an EstimateProfileSLRow, and otherwise the Name, or the code found via ProfileNameFromDisplay. Any other use of _selectedEstimate elsewhere in the class still needs a look before the field goes. A test should change the selection between reads and check that each property reflects the current row, and should cover the empty string when nothing is selected.